The test file headers cite job numbers ("Jobs 6-13" and similar) that tie each file to a numbered plan readers cannot see. They should describe what each file covers in plain words. Compiler noise should also be cleared: an unused local in one test and a redundant cast elsewhere.

The header of this test file opens with "Jobs 6-13:" before listing what it covers: steering, spawning, eating, getting hurt, the target marker, chests, pause and the finish. The sibling test files open the same way, with "Jobs 1-5", "Jobs 14-22" and "Jobs 23-33". Those numbers point at a plan nobody reading the tests can see, and they will drift once tests move between files. I'll drop the numbers and keep the topic lists, which already say what each file covers. This needs doing in all four headers so they stay consistent.

While I'm here, EatingAShorterFishGrows… assigns the result of Play() to a FishMoveController p that the test never reads. That is an unused-variable warning. Calling Play() for its side effect is enough. In the goal panel builder, the explicit (Transform) cast on the Img transform is redundant and can go. None of this changes behaviour, so the existing tests should still pass unchanged.